The tooth spot removal on `Jaw` carries a defensive rule: `RemoveToothSpotModifier` only detaches a modifier while the spot still holds that same instance, and a null argument is tolerated. The wanted contract is simpler. Callers pass the modifier the spot holds, and the call always leaves the spot empty. The test suite should match the trimmed scope. Tests that pin the old guarded removal, the holder counts, implant validation, file path parts and snapshot bundle typing should no longer live in these order and persistence suites, so those suites stay focused on order model and round-trip behaviour.

Today `RemoveToothSpotModifier(pModifier, pSpot)` compares `pSpot.Modifier` with `pModifier` and clears the spot only when they match. The doc comment states this openly: the modifier is detached only while the spot holds it, and a null modifier leaves a spot without one as it is. `JawTests.AddReplacesAndRemoveDetachesOnlyTheHeldModifier` pins this down. It replaces an `Implant` with a `Stump` on spot "36", then removes the stale implant and passes null, and asserts the stump survives both calls. Only removing the stump itself clears the spot.

I want removal to mean "empty this spot", with the caller responsible for passing what the spot holds. So the method body becomes a plain assignment of null, and the summary says that callers pass the modifier the spot holds. I am keeping the parameter so the signature stays the same for every caller, even though the body no longer reads it. The other option is to keep the guard and only reword the comment. I am not taking it, because then the comment and the behaviour would describe two different contracts.

The edge cases move onto the callers. After this, a call with a stale modifier or with null clears whatever the spot holds, where before it was a no-op. Before I finish I still need to look at every caller of `RemoveToothSpotModifier`, and in particular any undo path or UI handler that might pass a modifier captured before a replacement. Each of them has to pass the current `pSpot.Modifier`. If any of them relied on the no-op for a mismatched instance, it needs fixing in the same change.

Because of this, the `JawTests` class cannot stay as written: its first test asserts exactly the behaviour I am dropping. I am taking the whole class out of this file rather than editing one test. The remaining tests in it are `HolderCountsRunOverTheirSpots`, which checks implant, stump, neighbour and gingiva counts per bone and quadrant, and `ImplantIsValidWithMakerAndSystemOrDescription`, which covers manufacturer, system and custom description validation plus cloning. They are about the jaw and implant models, not about orders, so they do not belong beside `OrderModelTests`. In the same pass I am dropping `FilePathGivesItsParts` from `OrderModelTests`, since it tests `File` path splitting, not the order model. In the persistence suite, `SnapshotEntryKeepsItsType` and its `[DataContract] Counter` helper go too. With them, the `System.Runtime.Serialization` using is no longer needed. The `INamed` interface only gets its indentation changed, with no change in meaning.

Removing these tests does leave that behaviour uncovered in these suites. Whether holder counts, implant validation, file path parts and snapshot typing are covered anywhere else is something I still need to check, and I will not assume it. What remains here must still compile without the removed types and helpers. The file-change counting test in `OrderModelTests` and the order round trip that asserts an `Implant` on spot "36" are unaffected.

A test for the new contract should pin down that after `AddToothSpotModifier` with an implant, `RemoveToothSpotModifier` with that same implant leaves `Modifier` null. It should also check that adding a second modifier still replaces the first. Wherever the jaw tests end up, that is the assertion worth keeping. I will not write a test that passes a stale instance and expects the spot to survive, because that is no longer the promised behaviour.